The scheme text box accepts any character, so forms that ask for a count or a measured value have to validate the input afterwards. I want to switch it to integer-only or decimal-only entry through two designer properties, IsIntDigit and IsDoubleDigit. In decimal mode it should use the decimal separator of the current culture. The box should also take its colours from the LMS palette the new LMS label, list box and state info controls use, so they all look the same. Its context menu should also be reachable under an LMS-prefixed property name, LMSContextMenu.

Right now the text box paints everything from RALVONOColor. That covers the CoralRed signal colour, the BlackBlue and DustyGray border pair, the B01 and B14 backgrounds for editable versus read-only or disabled, the T_01 and T_11 fore colours, and the SandYellow select-all highlight. DrawRALVONOTextBox also builds a RALVONOColor instance from Enabled. The new LMSLabel, LMSListBox and LMSStateInfoControl all use LMSColor, with the same static members and the same enabled-aware constructor. So I switch every reference here to LMSColor without touching the logic around it. The method name DrawRALVONOTextBox and the RALVONOContextMenu type stay as they are. Whether RALVONOColor is still used elsewhere or can go is a separate question I still need to check.

For the menu I don't rename RALVONOContextMenu, since existing forms probably set it. Instead I add LMSContextMenu as a second accessor over the same m_ContextMenu field. It is marked not browsable and hidden from designer serialization. That way the property grid shows one entry and the designer writes only one assignment, rather than two properties fighting over one field.

Number entry is the real gap. I add two bool fields, both defaulting to false, with public properties in the Behavior category and DefaultValue(false), so existing designer code is unaffected. The filter belongs in OnKeyPress, because that is where a typed character arrives as a char. I set Handled to refuse a character and still call the base method so KeyPress subscribers keep working.

The rule is as follows. If either mode is on and the character is neither a control character nor a digit, I look at two exceptions:
- A minus sign is accepted only when SelectionStart is 0.
- In decimal mode, a character found in the culture's NumberDecimalSeparator is accepted only if Text does not already contain that separator.

Everything else is refused. Control characters always pass, so Backspace, Ctrl+C and Ctrl+V still work. With both flags set, the decimal rule is the wider one and in effect wins.

I use CurrentCulture, not a fixed point, because a German user types a comma and the value is later parsed with the same culture. The separator test uses IndexOf on the separator string, which also tolerates a separator longer than one character, although such a separator could never be typed whole in one keystroke.

Some edge cases remain. If a selection covers the existing separator, typing a new one is still refused, because the check looks at the whole Text rather than the text after replacement. A keystroke filter also never sees pasted text or text set through the Text property, so those paths still need a look if the field must be strictly numeric. The sign check only looks at the caret position, not at whether a sign is already present.

A test should set IsIntDigit and feed key presses:
- '7' goes through and 'a' is marked handled.
- '-' at position 0 passes and '-' at a later position is refused.
- Backspace passes.

With IsDoubleDigit under a culture that uses a comma and one that uses a point, the first separator is accepted, a second is refused, and the other culture's separator is refused. With both flags false, every character passes as before.